Marshalling a presentation object whose SeqColorRep, SeqText or SeqContent list holds null entries produces a broken telegram. The sequence header announces the full list length, but null entries write nothing. The reader then expects more elements than follow and takes later data as elements. The written count should match the elements actually written, and this should hold across all the similar presentation classes.

Right now Marshal writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. It then loops over each list and calls Marshal only on entries that are not null. Any null entry therefore widens the gap between the announced count and the records that follow. Unmarshal probably reads the header and loops that many times over tagged elements. If so, it runs past the end of the sequence and consumes whatever comes next. The comment above the header in this file even says the header carries the full Count, null entries included.

I could strip nulls from the lists before writing, or have nulls write a placeholder record. But the write loop already skips nulls, and changing the wire format would also mean changing the reader. The smallest correct fix is to make the header count the non-null entries, using LINQ's Count with a predicate, which means adding the System.Linq import. I'll also correct the comment. The same pattern is repeated across many sibling presentation classes, so each one needs the same edit to all three sequences.

Edge cases are an all-null list, which should write a header of zero and no bodies, and a list without nulls, whose output should not change. A test should marshal lists with nulls mixed in, unmarshal the result, and check that the element counts match and that the fields after the sequences read back intact.